Removing an event handler through the COM-visible wrappers has no effect today. When a host calls Remove_ImeModeChanged or Remove_Disposed on the regex editor dialog wrapper, the handler it added earlier keeps firing. The same happens on the other control wrappers, such as the menu strip and the property grid. Hosts cannot unsubscribe, so their callbacks run after the host considers them detached, and the wrapped objects and host delegates stay referenced. Each Remove_* call should detach exactly the handler that the matching Add_* call attached.

Add_ImeModeChanged and Add_Disposed each check for a null Event and then subscribe a new lambda. The lambda forwards sender and args to the host's EventHandler. The Remove_ methods build another new lambda with the same body and unsubscribe it from _RegexEditorDialog. Delegate removal compares by target and method. Every lambda that captures Event closes over its own instance, so the delegate passed to -= never equals the one that was added. The removal silently does nothing. The same pattern repeats across the other wrappers, so I want one shared fix rather than per-class bookkeeping.

I could store the wrapper delegate in a field on each wrapper class. That breaks when a host adds several different handlers, or adds the same handler twice. It also means adding fields to many classes. Instead I'll route the delegate through a shared registry. ClrEventCallbacks.Instance.KeepHandler<T> records the wrapper under the event name, the source object and the host's delegate, and returns the wrapper to subscribe. TakeHandler<T> looks up that stored wrapper and returns it for unsubscription. The lambda given to TakeHandler is probably only a fallback for a handler that was never registered, and I still need to check how the registry handles that miss. Keying on the event name as well as the object matters here, because one host delegate can be attached to both ImeModeChanged and Disposed. The null checks stay exactly as they are.

Every wrapper in this family needs the same change, with the generic delegate type matching the event, such as CancelEventHandler for Validating or UICuesEventHandler for ChangeUICues. A test should add a handler, remove it, raise the event and assert no call. It should also add the same handler twice and remove it once, then check that it still fires once. Finally, it should remove a handler that was never added and check that nothing throws.